The HTML formatter and minifier work as intended, but parts of the code are hard to read. The token-kind enum has a one-letter name, `K`, and several locals have names like `stackTop`, `run2`, `nameEnd2` and `tagName`. These names either say nothing or say the wrong thing. I'd like them renamed so the code says what each one holds, with no change to formatted or minified output. This is part of a wider naming cleanup across the text tools. Someone reading the layout, minify and tag-parsing paths shouldn't have to work out what each of these names means.

The enum that classifies each parsed HTML token is called `K`, with members Text, Verbatim, Comment, Doctype, Open, Close and Raw. It is used everywhere: in the block-flattening scan, the layout loop, the minifier, `IsFrameOrHead`, the tokenizer and the pass that handles nested forms and implied ends. `K.Open` tells a reader almost nothing out of context. Since the type is the `Kind` field of `Node`, I'll call it `NodeKind`. The enum is private and byte-backed and its member order doesn't change. That order matters because the scan uses `t.Kind <= NodeKind.Comment` to lump text, verbatim and comment together. The rename is purely lexical and the ordinal comparison keeps its meaning.

Several locals also have names that mislead. In the minifier, `stackTop` isn't the top of any stack. It is the index of the last token actually written, so a close tag can tell whether it directly follows its own open tag and should hug it. Comments that are dropped never set it, because of the `continue`, and that's the whole point. `lastWritten` says exactly that, and the comment beside it already describes it that way. In the text-collapsing branch, `run` and `run2` track a whitespace run and whether that run contained a line break. `runHasBreak` names the second flag, and I'll update the comment that mentions it.

In the attribute code, `nameEnd2` exists only to avoid clashing with the tag's `nameEnd` out-parameter in `WriteTag`. In `ParseTag` the `nameEnd` out-parameter is also in scope, so the attribute local needs a distinct name there too. `attributeNameEnd` avoids the clash and says what it holds, in both the tuple deconstruction in `WriteTag` and the loop in `ParseTag`. Going the other way, the tokenizer receives the tag's `nameEnd` out-value into a local called `tagName`, even though it is a position and not a name, and then passes it to `Name(...)`. Calling it `nameEnd` there matches the out-parameter and removes the confusion.

I considered a `using` alias or shortening the enum some other way to keep lines short. But the long conditions, such as the chain of `At(node.Start, ...)` checks for comments, are already long, and a readable name matters more. The `is ... or ...` pattern in `IsFrameOrHead` reads the same with the new name. Its precedence comment is unaffected, since only the identifiers change.

The risks are few. Every reference to `K` has to move or the file won't compile, which makes the compiler the check on completeness. There must be no accidental shadowing: `lastWritten`, `runHasBreak`, `attributeNameEnd` and the tokenizer's `nameEnd` local must not collide with any existing name in their scopes. I believe the tokenizer block that declares the new `nameEnd` has no other `nameEnd` in scope, but that still needs a look. The same kind of renaming is happening in sibling formatters and converters, but each file stands alone.

No behaviour changes, so the existing formatter and minifier tests should pass unchanged. Those tests should keep covering the spots most tied to the renamed variables. An empty element like `<div></div>` must stay hugged, including when a removed comment sits between the open and close tags. Collapsed whitespace inside text must turn into a newline when the run held a line break and a space otherwise. A trailing bare `/` attribute must keep its space before `>`.